The terminal list tests tick terminals by writing true straight into the check-mark column of the grid view. The real path a user takes, clicking the box on the displayed grid, is never exercised. So a click that ticks the wrong row, or none, would go unnoticed. The power-on test also has only one terminal, so it cannot show that only ticked terminals get a wake packet. Nothing covers Refresh picking up a test started at a terminal from somewhere else. I want these tests to click the grid as a user does, to prove only the ticked terminal is woken, and to check that Refresh shows the patient, scale and test number of such a test.

Right now CheckAndClick walks the row handles of gridView1. For each handle whose TerminalName is in the requested names, it calls SetRowCellValue with true on the check-mark column of the GridCheckMarksSelection. That goes straight to the view's data, so the mouse handling and the mapping from a displayed row to a row handle are never tested. The power-on test then adds a single terminal, "pc", and checks that one magic packet arrives. With one terminal, a selection bug that sends to every terminal, or to the wrong one, looks identical to correct behaviour.

I want the ticking to go through the shown control. In the test setup the GridControl draws the view on a DataGridView child. So a Grid helper shows the list and returns that DataGridView. Each of its rows carries the view's row handle in Tag, and the check-mark column can be found by its Tag being the selection's CheckMarkColumn. I skip rows whose Tag is not an int or is negative, probably group or special rows that have no entity behind them. For a matching row I take GetCellDisplayRectangle of the check cell and click its middle. Moving a real cursor with SendInput would depend on the desktop and focus. Instead, Click invokes Control.WndProc by reflection with a button-down message (0x201) and a button-up message (0x202), packing the point into lParam. That keeps the click inside the control's own message handling. I make Click internal because the new assessment editor tests want the same mouse click on their grids and on a tab strip.

The power-on test becomes a real selection test. AddTerminal gets an optional mac argument whose default is the old fixed address, so the existing callers keep working. I add T11, T12 and T13 with distinct MACs and statuses 01, 02 and 05, and tick only T11. The test expects one 102-byte packet with six 0xff bytes, then sixteen copies of T11's MAC. After that, receiver.Available must be 0. That last check is only as strong as timing allows. A stray packet for another terminal sent right after the first should already be queued by the time the first Receive returns, but this deserves a thought if it ever flakes.

The second gap is Refresh. A test can be started for a terminal from elsewhere, which means a TestOfPatient and a TerminalOfPatient row appear in the database after the list is already open. Refresh must then show them. In the entity model, setting CurrentPatientTest now also fills CurrentPatient and CurrentTest from that test's entities when they are present. So the list should pick up the patient and scale through the test alone.

The new test adds one terminal with status 02 and opens the list. It then writes TestOfPatient "TP1" (patient P1, category C1) and a TerminalOfPatient linking it to the terminal's Id, and clicks btnRefresh. CheckAndClick with no names serves as "just press the button". It reads the single real row by column header. The cells under 患者, 测量量表 and 心测号 must read "被测者", "量表" and "TP1". The first two are not P1 and C1, so they are probably placeholder or fallback display text when no matching patient or category record exists. That is worth a look before pinning it down.

The refresh test should also be sure the row it reads is the only one with a non-negative Tag. Reading cells from the displayed grid, rather than from the entity, pins what the user actually sees.